The view model's run-in-progress guard field has a meaningless name, umLyhKMIG0. It is the flag that stops a second matching or import run from starting while one is being prepared or is running. It is set and cleared in many places across several partial files. Because the name says nothing, it is hard to tell whether every exit path releases it, and the doc comments have to explain what it means. I want the field to carry a name that states its purpose, so readers and reviewers can follow the busy-state logic at a glance. The behaviour must not change.

Today a private bool field, umLyhKMIG0, guards the run workflows. In RunAutoMatchingWorkflow the method returns at once if the field is true. Otherwise it sets the field to true and then branches on TheCurrentMatchingType. Each rejecting path resets it to false before returning: a null DgvSelectedItemBgd, an invoice that passes CanSelectEntry, HasNoValue for MTS_ZDPD_SD, a failed ValidateConfiguration or PrepareSubmit, and the WZF checks on IsEligibleForMatch and ValidateInput. So does the catch block, which resets the flag before it logs the error and shows the message box. On a successful start the flag stays true, and later completion paths clear it: FinishProcessing, ResetProcessing, the summary refresh after the dispatcher invoke, and RunImportCallback. The import entry point in another partial uses the same guard in the same pattern.

The problem is only the name. The comments already have to spell out what the field does, which shows the identifier is not pulling its weight. A name like isRunInProgress reads correctly at every check and reset. It also makes auditing the "every return must clear it" rule simpler. I am choosing a plain rename over wrapping the flag in a property or a try/finally. A finally would change the semantics, because on a successful start the flag must deliberately stay true after the method returns. Keeping the edit to a rename keeps it provably behaviour-neutral.

Everything that touches the field has to change together. That covers the declaration in the fields partial, every read and write in RunAutoMatchingWorkflow, the import entry point and its callback, and FinishProcessing, ResetProcessing and the refresh helper in the processing partial. The doc comments that cite the old name should be updated too. Any remaining reference would fail to compile, so the compiler confirms the rename is complete. I will also grep for the old name in XAML or reflection-based bindings, though for a private field that is probably not an issue. Alongside this, I am dropping the redundant (string) casts on FormatStringWithOne, FormatStringWithTwo and SubstringRange results in nearby files. That assumes those helpers already return string, which I need to confirm before dropping the casts.

A test should pin down the guard behaviour and not the name. While a run is in progress, a second call returns without doing anything. Each rejecting branch and the exception path leave the flag false, so an immediate retry can proceed. A successful start leaves it true until the completion handler clears it.